Across the animation scripts, the field that holds how long a fade, scale or move should take is called timerLegacy (directionalLegacy in one place). That reads like a leftover timer, not a length of time. It makes the lerp code confusing to read and maintain. The field names should say plainly that they are durations, and behaviour must not change.

In WireFrameProgresser, timerLegacy starts at 5.0f. StartFadingIn overwrites it with the duration passed in, and the fade-out path sets it to secondsBeforeKill. Update then uses it to divide the running timer into the Color.Lerp factor. So it is the length of the fade, and once timer passes it the factor goes above 1 and Color.Lerp clamps it. The name hides all of this next to a field that really is called timer. I'll rename it to fadeDuration because this class has two roles, fade-in and fade-out before kill, and "fade" covers both. A bare "duration" would work too, but it says less.

The same pattern shows up in CityHouse, BouncingBall, QetaBallIntroBlast, TriVortexLightning and Loader, where duration is enough. In EKGGrid it becomes directionalDuration to sit alongside directionalTimer. The fields are private or file-local, so the rename should not touch serialized data. Still, I need to search the project for any remaining references or comments to timerLegacy, like the BouncingBall summary. No test is needed beyond compiling and checking that every division and comparison uses the renamed field.